When a wide-string column from an ODBC driver is fetched and the value fills the column's declared length exactly, the field that follows it in the record buffer comes back wrong. For example, a VARCHAR(3) holding "abc" followed by an INTEGER returns a damaged integer. This shows up on the row-by-row fetch path. Wide strings that fill their length should read back whole, and neighbouring fields should keep their exact values, because silently changed numbers are much worse than an error.

When the driver returns text it does not terminate within Len, so the copy code writes a terminator at offset Len. For the 8-bit case (DataType 1) it writes one zero byte. For wide text (DataType 25) it writes a 4-byte zero with WriteInt32 at byte offset Len, and the comment above it says the same. A wide character is two bytes, so a wide terminator only needs two. The slot in the record buffer probably has room for Len plus a 2-byte terminator. If so, the extra two bytes land on whatever field comes next. That explains why only values that fill their full length cause trouble. Shorter values leave the spare room inside the string's own slot.

The fix is to write a 2-byte zero with WriteInt16 and to correct the comment so it says 2-byte. I could instead make the buffer bigger to absorb a 4-byte write, but that would change the record layout everywhere. It would also keep a terminator that is larger than the format needs. The 8-bit case and the heap-string cases (20 and 26, through AllocStr and AllocWideStr) do not need to change. I still want to check whether other places compute wide buffer sizes on the assumption of a 4-byte terminator.

The test creates a table with NAME VARCHAR(3), ID INTEGER and a TIMESTAMP column. The timestamp column pushes the fetch through ReadFetchBlock row by row. It inserts "abc" with 70007 and reads the first record through GetNextRecord and GetFieldAsVariant. The test should check that the name field really is dtWideString, so it exercises the right branch. It should then check that Name is "abc" and Id is exactly 70007. That integer has nonzero bytes that an overrun would clear, so a damaged value would not pass by chance.